Two `ServiceCapability` instances whose extra, unmodelled JSON properties are identical should compare equal and produce the same hash code. Today `Equals`/`GetHashCode` still treat them as different. This breaks dictionary lookups, set membership and test assertions on deserialized models. The same fix is wanted across the other generated models.

The equality check on `ServiceCapability` compares the extension data with `this.AdditionalProperties.Equals(input.AdditionalProperties)`. The hash mixes in `AdditionalProperties.GetHashCode()`. These are probably reference-based, so two objects deserialized from the same JSON with the same unknown fields are unequal unless they share the exact container. The backing store, `_jsonExtensionData`, probably holds Newtonsoft JSON tokens. I could write a custom dictionary comparison, but Newtonsoft already gives structural semantics. `JToken.DeepEquals` handles the comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. I keep the existing reference shortcut and the `AdditionalProperties != null` guard, and only swap the inner comparison and hash term.

The other model classes use the same pattern, so they need the identical change to stay consistent. Nulls need thought. `DeepEquals` should treat one-sided null as unequal, but I still need to check that `_jsonExtensionData` and `AdditionalProperties` agree on when they are null. A test should deserialize two copies of the same JSON with extra fields and assert they are equal with matching hashes. It should also assert that changing one extra value makes them unequal.